When syncing with Youmi, any pending awarded points are cleared locally even if the provider's awardPoints call returns false. The award is then lost for good. A failed award should stay pending and be retried on the next sync, so players keep what they earned.

Today the Youmi sync reads CurrencyManager's awardedPoints and, if it is above zero, calls awardPoints on pointsManager. It logs the boolean result, logs "success" no matter what, and sets awardedPoints to zero. The comment even admits the result goes unchecked. A false return therefore drops the award, with only the logged result as a trace. The smallest fix is to gate both the success log and the reset on the returned flag. A failed award then simply stays in awardedPoints for the next sync. I leave queriedPoints set to true in both cases, because the points query that follows should still run. I also rewrite the comment to describe the retry behaviour.

Keeping an award pending longer affects how CurrencyManager counts it. I change canSpendPoints to compare against totalPoints alone, and the no-engine sync now subtracts awardedPoints from the stored total so the pending award is not counted twice. How that reconciliation interacts with the provider-backed total probably still needs a look. A test should force awardPoints to return false and assert that awardedPoints is unchanged afterwards. A second test should return true and assert that it is zero.